After I add a task from the task list and then delete it on another screen, the list still shows the deleted task when I return to it. The list should always reflect tasks saved or deleted elsewhere, including after its view has been rebuilt.

The list view model subscribes to TaskChangedMessage in its constructor and keeps the token in _changedToken, and the handler refreshes the data through LaunchServAction(RefreshData, false). ViewDestroy ends that subscription when the list's view is destroyed. When the view is built again the constructor does not run, so nothing subscribes again. After navigating away to add a task and coming back, later save or delete messages are ignored and the deleted row stays visible.

I want to subscribe in Initialize, which runs each time the view is made. That is also where the existing OnMessage subscription is set up. I will unsubscribe the old token before subscribing, so that a repeated Initialize on the same instance does not stack handlers and refresh twice. On the first call the token is still unset, so I need to check that Messenger.Unsubscribe accepts an empty token. The UI test should add a task from the list, delete it, and then assert that the list on top no longer contains that TaskId or its description.